In GameWinPanel, the code that splits the win amount into digits first copies winCredits into a local temporary and then works only on that copy. The copy adds noise and makes the digit logic harder to read. The digit extraction and the thousands-comma check should use winCredits directly, with the display behaving exactly as it does now.

Right now the method assigns winCredits to winCreditsTemp and then derives unit, tens, hundreds, thousands, myriabit and lac from that copy, unit by % 10 alone and the others each by integer division by a power of ten followed by % 10. It also enables the thousandsComma sprite when the copy is at least 1000. Nothing in this block writes to the copy. It only serves as a second name for the same value, so a reader has to check whether the two could ever differ.

I will remove the temporary and read winCredits directly in all six digit expressions and in the comma condition. The comparison stays >= 1000, so 999 still hides the comma and 1000 still shows it. This is a cleanup only and should not change behaviour. A test should confirm that: for 10203 the same digits and comma state result as before, and the 999/1000 boundary for thousandsComma holds. The code further down that uses these local digit variables for visibility can stay as it is, since the variable names do not change.